Each time the catalog tree is rebuilt, the old UltraTree is taken out of the form's Controls but never disposed, and its event handlers remain attached. Discarded trees therefore stay alive and hold on to the form. The old tree should be fully released whenever a replacement is created.

Before removing ultraTreeCatalog, the rebuild reads the context-menu key from ultraToolbarsManager, because that key is bound to the existing tree instance. It then calls Controls.Remove on the tree and creates a new UltraTree in its place. The removed tree is never disposed. Its AfterSelect, BeforeExpand, DoubleClick, MouseDown and KeyDown subscriptions still point at the form's handlers, so the tree keeps a reference to the form and keeps its window handle. Every rebuild adds one more orphaned control.

The fix is to hold the old instance in a local variable, remove it from Controls, unsubscribe those five handlers, and call Dispose. Disposing the tree on its own would probably drop most references, but unsubscribing first makes the release explicit and matches how the handlers are attached. The ordering still matters: the menu key has to be read before disposal. It is also worth checking whether ultraToolbarsManager keeps its own context-menu association with the old tree and needs clearing. A test should rebuild the tree repeatedly and confirm that each old instance reports IsDisposed and that the new tree still handles selection and the context menu.